The sales register PDF and CSV exports use whatever data was loaded when the month or year was last picked. Invoices saved after that are missing from the exported file. Every export should reflect the documents as they are at the moment of export.

Today the register data is loaded only inside SalesRegisterPeriod_Changed, which runs when the year, month or register kind selection changes. It builds _currentSalesRegisterSummary from the chosen period. The PDF and CSV export handlers read that cached summary, so anything saved since the period was picked is left out. That is the stale-export problem. It also explains why a null check on the summary is all the export handlers need: they never refresh it. I am keeping the cache and having each export refresh it first. Moving loading into the export paths only would leave the on-screen view empty until an export.

I am pulling the body into a parameterless LoadSalesRegister and making the event handler a one-line call to it, so the selection guard on year, month and cmbRegisterKind stays where it is. Both export handlers call it before the purchase-mode check. In purchase mode that does a sales load that is then ignored, which is wasteful but harmless, assuming the loader has no other side effects; I should confirm that. A test should save a document after choosing the period, then export and find the new document in the output.